When an external-program task has both a success text and a failure text to look for in the program's output, only one of them is ever checked. The one without priority is silently ignored once the priority check is enabled and finds nothing. Both enabled checks should be applied, the prioritised one first, so runs are classified correctly.

Right now the output check in TaskRunExternal.Run is a single if / else-if chain, so at most one branch is entered. If successHasPriority and compareOutputForSuccess are both set, only the success text is searched. When it is missing, the failure text is never looked at. If success does not have priority and compareOutputForFailure is set, only the failure text is searched, and a matching success text is never seen. The priority flag was meant to set the order of the checks, but it actually decides which single check runs.

I will turn the chain into three independent guarded checks, each returning early on a match. The first is success, only when it has priority. Then failure, then success again. When success has priority and is found, the later checks are skipped. When it is not found, failure still gets its turn. The repeated success check at the end is harmless, because when success has priority it is only reached when that text is absent. An empty compare string still matches any output, so that comment stays. When nothing matches, control falls through to whatever the method does after the try body, and that path is unchanged. Tests should cover both priority settings against output that contains neither text, only the failure text, only the success text, and both.